When an attack timer finishes, the displayed time left always snaps back to 30 seconds, whatever duration is set for that army. If a designer changes the wood, metal or gold attack duration, the completed-state display stays wrong. It should show each army's configured duration.

When a timer completes, each of the three branches in AttackManager clears the matching Clicked flag (WoodArmyClicked, MetalArmyClicked, GoldArmyClicked) and zeroes the matching timer. Between those two steps it sets the TimeLeft field to a hard-coded 30. As the existing comment says, that value is only what gets displayed after completion; it does not restart the countdown, because the flag is now false. So a literal 30 is right only while the configured duration happens to be 30. Any army tuned to another length reports a stale number.

The fix is to reset WoodAttackTimeLeft, MetalAttackTimeLeft and GoldAttackTimeLeft from WoodAttackTime, MetalAttackTime and GoldAttackTime. I am not adding a new constant, because those fields already hold the durations. ExpiditionManager and RandomEvents have the same literal-reset pattern, so I am changing them in the same way. I still need to check that each duration field is set before the first completion. A test should set a duration other than 30, let it expire, and check that TimeLeft equals that duration and the Clicked flag is false.